The client has no protocol representation for a battle team as the server sends it. A team carries its heroes with their army type, troop count and soldier strengthen level, plus its fighting power, ordnance, marching status, halos, two war skills and an auto-battle flag. Without this shape, the new team manager cannot take the server's team lists, and the team operation messages have nothing to return. We need shared team and team-hero structures in the GC2GS protocol namespace whose field order matches the server, so that team data decodes correctly.

The shared structures section of the GC2GS namespace currently ends with small records such as the one holding an area id and a state. Each of these subclasses `_AALProtocolStructure`, keeps private `_m_` fields with get and set accessors, and lists every field in `_fields` in order through `ALProtocolBuf.field`. There is nothing yet for a battle team or for a hero placed in one. The new `BattleTeamMgr.SetTeams` needs both. It reads `getIndex`, `getFightingPower`, `getHeroes`, `getOrdnanceId`, `getMarchingStatus`, `getHalos`, `getWarSkill1`, `getWarSkill2` and `getIsAutoBattleArmy` from each team. For each hero it reads `getHeroId`, `getArmyType`, `getArmyQuanity` and `getSoldierStrengthenLv`.

I'll add two plain structures to the shared namespace, next to the others. They are not messages, so they call no `base(module, id)` constructor. Response messages in other modules can then embed them as lists, much as the new 005_038 response holds a list of `GC2GS_MyWorldMarchInfo`. I could nest the hero data inside the team-op module instead, but the manager works with these types directly and more than one message will probably carry teams. A common home avoids defining them twice.

The types follow the manager's usage. Fighting power is a `long`, because that is what the manager stores. Marching status is a raw `int`, and the manager casts it to `MarchingStatus`. Halos are a `List<int>`. The auto-battle flag is a `bool`. The hero list is a `List<GC2GS_TeamHeroInfo>` written with the `global::GC2GS.` prefix, like the existing generated lists.

Both list fields start as empty lists rather than null. `SetTeams` iterates `getHeroes()` and copies `getHalos()` straight into a new list, so a team with no heroes or no halos must not throw. The getter is spelled `getArmyQuanity`, not "Quantity". The manager already calls it by that spelling, so I'll keep it to match that caller.

The order inside `_fields` is the wire format. Index, fighting power, heroes, ordnance id, marching status, halos, war skill 1, war skill 2 and the auto-battle flag must serialize in exactly the server's order. Each hero serializes hero id, army type, quantity and strengthen level. I still need to confirm that order against the server protocol definition. The server responses that carry teams, and the team-op requests that now gain team id and slot fields, are part of the same effort and need to agree with these types.

A test should take a filled-in team with two heroes and two halos, serialize it through `ALProtocolBuf` and deserialize it again. Every field should come back equal, with the list order and the long fighting power intact. A second case should round-trip a team whose hero and halo lists are empty. Feeding the decoded result to `SetTeams` should yield a `BattleTeamInfo` with the same index, heroes and skills.